The SysUtils helpers (Supports, FreeAndNil, CompareText) are now reached through Elrevia.Vcl.Units.SysUtils, not the older Elrevia.Vcl.SysUtils.Unit path. The design-time interop and designer code still calls the old path. It needs updating so it builds against the current layout without any change in behaviour.

In this file, GetCurCompClass and the palette-item lookup below it both take the object the interop environment returns. They ask Supports whether it implements IInternalPaletteItem, then cast the out result. If the object does not support the interface, the result is null and nothing is thrown. Both calls still name Elrevia.Vcl.SysUtils.Unit.Supports, which is why the code breaks now that the helpers are reached through Elrevia.Vcl.Units.SysUtils.

I'll only retarget the qualified name and keep the same arguments: the object, the interface TypeHandle, and the out parameter. A using alias or a local wrapper would hide where the call comes from. Every other call site is fully qualified, so I'll stay consistent with them. The same rename is needed in the menu designer, form container, VCLEditors and DesignIntf files, including the FreeAndNil and CompareText calls and the two-argument Supports overload. The check is that the project compiles, and that an item lacking the interface still comes back as null.